When a face centre falls inside a hole of a hatch, DLGRPaintMesh still gives it that hatch's material, because holes are ignored. A hatch sitting in another hatch's hole, such as paving inside grass, never gets painted. Faces inside a hole should go to whatever hatch really covers them.

FindMatchMaterialId goes through the hatches in document order. For each one it fetches the outer loops with Get3dCurves(true) and the inner loops with Get3dCurves(false) into curves2. It then returns the first hatch whose outer loop reports Inside for the face centre, tested on Plane.WorldXY. curves2 is fetched but never used, so a hatch with a hole claims every point in that hole. Any hatch that fills the hole is shadowed whenever it comes later in the document.

The fix adds a condition to the outer-loop test: the point must also not be Inside any of the hatch's inner loops. I check all the holes of the hatch rather than pairing each hole with its own outer loop. A hole lies inside one loop and outside the others, so pairing adds nothing. Using Any probably needs System.Linq in scope, which still needs a look. A point that is only Coincident with a hole's edge still counts as inside the hatch. When a hole is rejected the loop moves on to later hatches, and a point covered by none still gets no material.

The painting test with Grass first should now give three pieces, counted as Grass=6 Paving=2 none=4. All of them should stay on the default layer.